The check that drops album preview replies for an album the user has already left lives in two separate callback lambdas, one for the first page and one for paging, rather than in the reply handler. A future caller could easily forget it and let photos from a stale album land in the open one. The stale-reply guard should belong to the handler so every caller gets it.

Right now both callers of `FBManager.Instance.LoadAlbumPreview`, the initial load when an album is opened and the next/previous page request, wrap their callback in a lambda that compares the captured album id with `currentAlbumId` before calling `PreviewsDownloaded`. The handler itself trusts that check. It always writes into `cacheAlbums` under `currentAlbumId`, and its doc comment says stale replies are "dropped before reaching here". The behaviour is correct today, but the invariant is enforced by convention at each call site. A third caller, or someone simplifying one lambda, would silently mix one album's photos into another's cache and preview.

I'll have `PreviewsDownloaded` take the album id the request was made for and return early when it no longer equals `currentAlbumId`. Both callers then become one-line lambdas that pass their captured id. I'll reword the doc comment so it says the handler drops the stale reply itself. The null-photos path and cache logic stay as they are and only run after the guard. I considered having the handler cache under the passed id instead of `currentAlbumId`, but that would change behaviour (caching stale pages). A test should open album A, switch to B before A's reply arrives, and assert that A's photos neither appear in the preview nor get cached under B. It should do the same for a page request.